When a server-side render fails and the server's reply includes a render job id, the renderer tries to fetch that job's binding diagnostics. If that follow-up request never answers, the caller does not get the real render error, such as the page-limit failure. The original render error should always reach the caller and the observer. Diagnostics should simply be empty when they cannot be fetched in time.

In ReportServerRenderer, once a render fails with a job id, the code builds a CancellationTokenSource of ten seconds and awaits FetchDiagnosticsAsync with its token. When that timeout fires, the OperationCanceledException propagates out of the diagnostics step. The render error the server already gave us (RENDER_PAGE_LIMIT_EXCEEDED in the case I care about) is probably lost, and the observer never sees the Render stage failure with its proper code. My fix is to catch OperationCanceledException around that await. I filter it with `when (timeout.IsCancellationRequested)` and return an empty list with zero omitted. The filter matters: I swallow only our own timeout, and any other cancellation, such as the caller's, still surfaces. I don't shorten or drop the fetch, because diagnostics are valuable whenever the server does answer.

The test uses a handler that answers every non-GET with a 422 body. That body carries the page-limit code, a message and a fresh renderJobId. For GET requests the handler waits forever on the cancellation token, so only the timeout can end the wait. The test asserts that RenderPageLimitExceededException is thrown and that the observer records stage "Render" with code "NRP-PIPE-RENDER-PAGE-LIMIT". It also asserts that BindingDiagnostics is empty. The test will likely sit through the full ten-second timeout, which I accept.